On the second level, three-syllable words with a repeated syllable (such as "ka-ya-ka" or "ka-ra-ra") build wrongly. Syllables are accepted out of order, so a player can build the wrong word. Flags for repeated syllables can also carry over from the previous word. Each word should be built strictly in order, with every new word judged on its own.

GetWord sets _isBirIkiAyni, _isBirUcAyni or _isIkiUcAyni depending on which syllables repeat, but it never clears them first. A flag set for one word can therefore still hold for the next word and send input down the wrong branch. I clear all three before the comparisons. The click checks are also too loose. In the branch that accepts index or otherIndex2 while _choose is 0 or 1, clicking otherIndex2 is wrongly accepted on the second step. For "ka-ya-ka", "ka" can be picked twice in a row. In the branch that remaps value to otherIndex, the first click accepts otherIndex or otherIndex2, so the word can start with the repeated later syllable instead of index.

I keep the existing branch structure and tie each accepted button to the _choose step. That is smaller than reworking the state machine. otherIndex2 counts only at step 0. In the other branch, the first click must be index, and either duplicate counts after that. A test should build "karara" from index followed by two "ra" presses. It should then reset, load "kayaka", and check that a second "ka" is rejected while "ya" then "ka" completes the word.